Building the Simulator project produces compiler warnings because several catch blocks declare an exception variable named `ex` that is never used. These warnings are noise that hides real warnings in the build output. The wanted outcome is a warning-free build for these handlers, with the error handling itself unchanged.

The file has five `catch (Exception ex)` handlers. None of them reads `ex`. One body is empty and silently drops the data after `RecvDataEvent`. Three of the send paths call `Text_Notyfi("Erro :" + name)`. The port-open path reports the comport and baud rate through `Text_Notyfi` and returns false. Because `ex` is declared but never referenced, the C# compiler warns about an unused variable in each handler. The fix that keeps behavior exactly as it is, is to catch `Exception` without naming a variable. Every handler still catches the same exception type, every message string stays the same, and the open routine keeps its true/false results.

I could instead use `ex`, for example by adding `ex.Message` to the notifications. That would change what users see, and it is a separate decision about diagnostics, so I am not doing it here. Suppressing the warning with a pragma would also work, but it only hides the cause, and dropping the name is simpler. The empty handler stays empty. Whether swallowing those receive errors is acceptable is a separate question. No callers depend on the variable name, so nothing else needs to change. The check is that the project builds without these warnings and that the notification texts and the open method's return value are identical to before.